Conversions between DateTime and IntDate are written inconsistently: some code wraps values in new IntDate(...) and other code calls ToDateTime(). We want these conversions to go through IntDate's conversion operators, using the same cast syntax everywhere, so date handling reads the same across the business entities.

In the month-range calculation, FromDate and currentEndDate are probably IntDate values. Each is built by creating a DateTime for a given year, month and day and then wrapping it in new IntDate(...). The day is Math.Min of the month's length and currentEndDateOfDay, so a short month is capped, and the value goes through the constructor. Other call sites do the same thing. The import-date property wraps BEDealData.ImportDateTime the same way, and the search-condition code turns IntDate back into DateTime with ToDateTime() before widening the To date to the end of that day. I want one form: assign a DateTime straight to an IntDate, and cast with (DateTime) when going the other way.

This only works if IntDate allows an implicit conversion from DateTime and an explicit conversion to DateTime, so I still need to check those operators. The implicit conversion must match the constructor exactly. That matters most for ImportDateTime, which carries a time of day, so the time handling has to stay the same. The month-range values are built with no time part and are probably unaffected. A test should check that a DateTime assigned to an IntDate equals new IntDate on the same value, with and without a time part, and that casting back matches ToDateTime(). It should also check the capped day for a short month, such as an end day of 31 landing in February.